The public constant on MainForm that holds the Twitter consumer secret is misspelled as ConsumerKeySercret. Anyone reading or calling it has to copy the typo. It should be spelled correctly so the API reads cleanly, and every caller, including the tests, should be updated to match.

MainForm exposes ConsumerKey and a misspelled ConsumerKeySercret as public consts. Several places pass the pair to Tokens.Create or OAuth.Authorize: MainForm's own token setup, the account-registration routine that starts the "oob" PIN flow, the test helper SignIn, and this test, which builds Tokens from Config.xml and checks that VerifyCredentials returns the ccc_checker screen name. I want to rename the constant to ConsumerKeySecret rather than add a correctly spelled alias. An alias would keep two names for one value, and nothing outside the project probably depends on the public name.

Because these are compile-time references, any reference I miss breaks the build instead of failing quietly. That makes the full rename low-risk, but it still has to reach every caller. Here that means the MainForm usage, the registration code, the SignIn helper, and this test. The value itself does not change. The existing credential test needs no new assertion. It should simply compile against the new name and still verify the account.